In the benefits fragment, the handler for taps on the benefit-type list in the search-by popup is indented one level less than the code around it. It sits inside the block that sets up `_typeListView`, yet it reads as if it belonged to the enclosing scope. This misleads anyone reading or changing the popup logic, and it makes the closing braces hard to match. The handler should be laid out at the same depth as the statements it belongs with. What happens when a type is picked must stay exactly as it is.

The `ItemClick` handler is attached right after `_typeListView.Adapter` and `ItemsCanFocus` are set. Those two lines are indented one level deeper than the handler. The brace that closes the setup block comes after the handler, at the handler's own depth, so the handler is really inside that block. Its layout says otherwise. When picked, the handler runs inside `Helper.Debounce`. It finds the popup's list view and takes the chosen string from `BenefitTypeListAdapter`. It sets every row in the static `SearchByListAdapter.searchByDictionary` to white, then sets the tapped row to gray. It writes the string into `_emBenefitsTypeTV` and builds a new `EmBenefitsController` with `(BenefitPlansViewType)e.Position`. Last, it dismisses `_popup`.

The only fault is the layout. The mismatch hides which block owns the subscription, and two nested lambdas and braces are hard to count at the wrong depth. Someone editing the popup could put a statement in the wrong scope, or decide the handler is subscribed every time something runs when it is only subscribed inside that branch. I want to move the whole handler, with its comments and closing braces, one level in, so it lines up with the adapter lines.

There are other options. I could run a formatter over the whole file, but that would make this change noisy and would bury the one real fix among unrelated whitespace edits. I could also move the handler into a named method, which would flatten the nesting. That changes the code's structure, though, and the handler captures `_popup`, `e` and the fragment's fields, so moving it deserves its own review. Re-indenting only this block keeps the change about readability and nothing more.

Because nothing but whitespace moves, no edge cases change. The null-or-empty check on the dictionary still guards the recolouring. The indexing by `e.Position` is still there. So is the comment warning that the rows of `BenefitTypeListAdapter` must keep the order of the `BenefitPlansViewType` values. Those comments move with the code, so they stay next to the lines they explain. I will check that every brace still pairs up the same way, and that the closing brace of the setup block stays where it is. The related UI test file has a similar tidy-up: the repeated sign-in and navigation steps go into one shared helper, and the test steps themselves do not change.

No new test is needed for a re-indent. What matters is that picking a benefit type behaves as before. The label should show the chosen text. Only the tapped row should be gray. A controller for the matching view type should be created, and the popup should close. Any existing UI coverage of this popup should still pass unchanged, and the availability tests should follow the same taps and make the same assertions through the shared helper.